The grid auto-creates a table style with a plain DataGridTableStyle when none exists for the requested index, so those columns miss the grid's own styling behaviour. Also, clicking a cell when no table styles exist can fail. Both should work with the grid's custom styling.

When the requested tableStyle index is at or beyond TableStyles.Count, the code builds a fresh table style and adds it, but it uses the stock DataGridTableStyle. Everything else in this grid probably expects its own FunDataGridTableStyle subclass, so an auto-created style would quietly lose that behaviour. I should construct a FunDataGridTableStyle there instead. The variable can keep its current declared type, since the subclass still fits it; I need to check that later casts on it hold.

In the mouse handler, a hit on a cell goes straight to TableStyles[0] to read the current column's calendar type. If the grid has never been given a style, that indexing fails. Adding TableStyles.Count > 0 to the cell condition skips the calendar logic in that case. I prefer that to catching the exception in the surrounding try. A test should cover a cell click on a grid with no styles, and it should check that an auto-added style is a FunDataGridTableStyle.